The HMI command tests reach further into the engineering host than they should. One test reads individual change-list entries for their change type and changed properties. Another drives import mode by building an engineering state through the Openness state factory and then checks IsImportActive before and after the finaliser runs. These tests are brittle against the host they run on. They should check only what the HMI side itself guarantees: one checked change-list entry is recorded, and the import finaliser clears the project's HMI cache.

Right now the change-list test adds a Modify entry for "Name" through the router. It then checks that Es2rtConstants.GetCheckedChangeListSize reports 1. After that it pulls the single ChangeListEntry and asserts its ChangeType and ChangedProperties. The import-finaliser test casts the result of StateFactory.CreateEngineeringStateInstance to EngineeringState and switches ImportMode on. It asserts project.Context.IsImportActive, fills the HMI cache, and runs the single finaliser. It then asserts that the cache is empty and that the import is still reported active.

Both tests depend on host details the HMI code does not own: the shape of change-list entries, and how the host's engineering state enters import mode. That is the only reason the test file needs Siemens.Automation.Openness.State. The related tests appear to be moving the same way, toward interfaces such as ICultureManager and typeof-based attribute sets instead of concrete host classes. I could keep the state setup and reach it some other way, but that would still tie the test to how the host tracks import mode.

So I'll keep the size check in the change-list test and drop the per-entry assertions. In the finaliser test I'll drop the engineering-state setup, both IsImportActive checks, and the Openness.State using. The cache check stays as the evidence that ImportEnd reached the project, and the comment shrinks to say just that. Whether the host ends import mode correctly is probably better tested on the host side, if anywhere.